When a Cell array is assigned to a slice of itself, the slice arguments are ignored. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should honour start, step and length exactly as an assignment from a different source does.

Right now, when protoArray1 and protoObj are the same array, the code takes a special path. If step is negative it calls Array.Reverse on the whole array. Otherwise it writes each element back onto itself, which does nothing. Neither branch looks at start or length, so an assignment to a partial slice, or one with a step other than plus or minus one, gives the wrong result. The special path exists to avoid reading elements that have already been overwritten during the copy.

My fix is to clone the array into protoObj when the two are the same object, then let the general enumeration path run. Dropping the else makes that path run in every case. I prefer this to writing index-aware in-place logic, because the clone is simple and reuses the existing bounds and count checks. The sibling wrappers for string, Name, PivotFilter, PivotTable, FontSetting, Hyperlink and the others need the same change. Where their self branch ended with return 1, that early return has to go as well. Tests should cover a partial reversed slice, a step of 2 on a self slice, and a full reverse, which must still work.